Some screens build a MsgBox from a title, message, button set and an image kind, such as Information or Error, but MsgBox has no such overload, so those calls do not compile. The box needs to accept an image kind, showing the warning icon for warning-type images.

MsgBox already has a constructor taking title, content and a MsgBoxButton. Another constructor takes an int tanhaoFlag, where 1 shows the warning icon imgTanhao and any other value hides it. Callers in the reports and user-operation screens want to pass an image enum instead: one passes MsgBoxImage.Information, and another currently passes MsgType.Error, which I am switching to MsgBoxImage.Error. I am adding a MsgBoxImage enum in the WpfControls namespace. I am not reusing the int-flag constructor, because a named enum reads better at call sites and covers the kinds callers actually use.

The new overload chains to the three-argument constructor and then makes imgTanhao visible when the icon is Warning, Exclamation or Error. The box has only the one icon image, so Info, Information, Question, Success and None show no icon, and None (0) is the default. Tests should check that Error makes imgTanhao visible and that Information leaves it as the base constructor set it.